Continuing a game rebuilds the block deck wrongly. After a rewarded-video continue on level 2, which adds the grape, the deck can also hold kinds from later levels, such as the tornado pineapple. Resuming a saved game from the title at level 2 can lack the grape. A continued level should hold exactly the blocks of every level up to the one being entered, no more and no fewer. The game tests should also pin a few level-end behaviours: the ranking button stays in place on the complete panel, time-over plays its music, and game-over music stops after a retry.

In GameManager, the remainlevel branch checks whether `level >= blocksDeck.newBlocksByLevel[0].level` and, if so, calls `blocksDeck.MakeAllBlocks()`. This has two faults. First, it gives the deck every kind, so a player continuing on level 2 also gets blocks that only later levels should add, like TornadoPineapple. Second, the check uses `level`, but NextLevel increments it afterwards; the comment in the continue path says a saved level 3 resumes at level 4. So a level that is one short of the first new-block level does not get that level's blocks. The title-continue path copies `lastResult.level` into `level` and sets the scores, but it does not rebuild the deck at all there.

The fix follows the off-by-one that the code already documents. Both places should build the deck for `level + 1`, the level NextLevel actually enters. Each should ask for the blocks of every level up to it, through a `MakeBlocksUntil(level + 1)` on the deck, instead of the all-or-nothing MakeAllBlocks. In the continue path, `table.SetBlocks(blocksDeck.Active)` also has to follow, so the table uses the rebuilt deck. Simply changing the comparison alone would still hand out every kind, and that is the core complaint. The remainlevel guard keeps its assumption that newBlocksByLevel is non-empty and that its first entry has the lowest level. I keep that assumption and only shift the comparison to `level + 1`.

In the tests, the rewarded-video continue test has to reach level 2 before the game over. It completes the level, presses Next and waits. After the continue it should assert the "Level: 002" text, a Grape in `blocksDeck.Active`, and no TornadoPineapple, which is the case the old MakeAllBlocks got wrong. The title-continue test already lands on level 2, so it gains a check that the deck holds a Grape.

Alongside this I am pinning some level-end behaviour in the same test file. After completion, `btnRanking` sits at y 10, 10 above the retry slot, however often the panel shows. The time-over screen shows "music TimeOver". After a game over, pressing Refresh and waiting shows level 001 with no "music GameOver". Those fixes probably live in the panel and audio code, which still needs a look.